An annotation whose onset falls in the second half of an epoch gets listed under the following epoch. For example, with 30-second epochs an annotation at 50 seconds shows up in epoch 2 instead of epoch 1. Annotations should be attributed to the epoch whose time window actually contains their onset.

GetEpochIndices computes the start epoch as Math.Round(Onset/epochLength). Rounding gives the nearest epoch boundary, not the epoch that contains the onset. So 50/30 ≈ 1.67 rounds to 2, and the annotation lands one epoch late. Each epoch covers a half-open window from index×epochLength up to the next boundary, and the containing index is Floor(Onset/epochLength). I'll change only the start computation. The count still uses Math.Round of Duration/epochLength with a minimum of 1. That is a separate question about span length, and I'm not changing it here. I'll rewrite the comment so it describes the onset rule with the 50→1 example and keeps the note that Duration 45 gives 2.

Onsets that fall exactly on a boundary still map to that epoch. Onsets are probably non-negative, so Floor and truncation agree there. GetFullAnnotationList and GetEpochEDFTALLists probably depend on this mapping, so the test should go through them. It should check that an annotation at onset 50 with 30-second epochs yields a single epoch, and that looking up that epoch returns exactly one TAL list.